When the push notification device token changes, the delivery alerts that get sent for updating still carry the old token's state. The flags are set on a copy, but the original alert goes into the list. Separately, an alert with no AlertDestinations crashes the loop. Updated alerts should reflect the new flags, and alerts without destinations should be skipped quietly.

In this loop, each item from the enrollment response is cloned into `alert`, as the comment says, so that `_enrollmentResponse` is left untouched. The destinations holding `AppValues.PreviousPushNotificationDeviceToken` are then found on the clone and modified in the ForEach, which also sets `updateDeliveryALerts`. But the list receives `item`, the unmodified original. So whatever gets sent for the update probably still has the old destination data, and the clone's changes are thrown away. Adding the clone instead of the original fixes this and keeps to the intent stated in the comment. Writing back into `item` would also break that intent.

The guard is also wrong. `alert?.AlertDestinations.AlertDestination` dereferences `AlertDestinations` without a null check, so an alert with none throws. The next line already uses `?.` there, so I'll make the guard match. A test should check that the added alerts carry the updated destination values while `_enrollmentResponse` stays unchanged, and that an alert with null AlertDestinations is skipped without throwing.